The command host that drives our scenes lets a script do things no player could. Any public `Action_` method of the scene's UserActions can be called by name even when its button is hidden, disabled or covered. Toggles and sliders can be set while off screen or under a lock. Setting a toggle on does not run the handler its tap would run. Tests written this way pass while the real game would refuse the input. Commands should act only through controls a finger can actually reach. When a command is refused, the host should say why.

Today `Run` treats any single word that starts with `Action_` and names a parameterless method on `actions` as a command. It invokes that method by reflection and logs a handler's exception the way the engine does. `_SetControl` writes straight to a Toggle, a Toggle of an array (clearing the others only in that array form) or a Slider. Nothing checks whether the control is active in the hierarchy, whether its Button is interactable, or whether something on top of it would take the tap. A test can call `Action_Next` while the Next button is disabled, or `Action_Home` mid-race without pausing first. It can also switch on a time toggle that sits under its lock.

The root cause is that the host knows methods and fields but not the buttons behind them. Many actions, like `Action_Left` or `Action_Settings`, have no field at all. Some reach the same method through more than one object. So I want a table from method name to the buttons that reach it, filled by each scene's builder, and a tap walks that table. The builder has to clear the table when a scene loads. The Home builder is being updated to do this. The other scenes' builders probably need the same registrations, and that still needs a look. Once this is in place, an `Action_` word with no registered button falls through to `_SetControl` and comes back as unknown input rather than quietly calling the method.

Deciding whether a tap reaches a control needs three checks. The object must be active in the hierarchy. Its Button, if it has one, must be interactable. No active child carrying a Button may sit on it, which is how the lock over a time toggle takes the tap instead of the toggle. I considered simulating real raycasts, but the objects here have no layout worth hit-testing. Checking for a covering child is enough for the cases the scenes build. A tap uses the first reachable button. If none is reachable, it prints the refusal of the first visible one, or that no button is on screen. The command is still consumed and a frame still runs.

When the tapped button is a Toggle, it should turn on before the handler runs, as the real UI would. Turning one on must clear the rest of its group. Since the group is now found by searching every `Toggle[]` field on `actions` for the chosen toggle, the index form and a direct tap behave the same.

`_SetControl` should first resolve the control, then apply the same reachability check. A slider just takes the value. A toggle set on that is some method's button becomes a tap of that method, so "togglesTrace 0 on" also runs `Action_Trace1`. Setting a toggle off, or setting on a toggle with no registered method, only switches it. Malformed words still return false.

Tests should pin the new refusals. `Action_Next` on a locked moto leaves the traces canvas hidden and keeps the selected motorcycle at 0. Setting a locked time on leaves it off. Setting a trace toggle on runs its handler and turns the other trace off. Existing tests that relied on skipped steps need fixing: the race test must pause before going home, and the trace test can drop its separate toggle commands. The start-race test probably needs a time unlocked in PlayerPrefs so its steps stay reachable.